In the dialog helper of the page model, the local config objects are named firstopt and secondopt. The names say nothing about what the objects are, which makes the single-button and dual-button branches harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In the MessageDialogType switch, the SingleButton case builds an AlertConfig called firstopt and awaits AlertAsync with it. The DualButtons case builds a ConfirmConfig called secondopt and passes it to ConfirmAsync. The names sound like the first and second options of one choice, but they are two unrelated configs in separate case blocks. I'll rename them to alertConfig and confirmConfig so each name matches its type. This fits the rest of the cleanup, where ispopen becomes isOpen, clients becomes dbManager and _Contacts becomes AllContacts.

Each variable lives only inside its own braced case block, so the rename is local. I only need to update the declaration and the one use in each case, and no other file refers to these names. Nothing else changes: the Title, Message, OkText and CancelText assignments, the ContinueWith continuation, and the handling of result, where only true runs the first delegate. No new test is needed. The existing dialog flows should still build and behave as before.